When a South Carolina return owes underpaid estimated tax, the user should be able to go from the state tax summary through the SC 2210 pages (eligibility, reasons, underpayment) and on to the PDF forms page. Today the "Save && Continue Return" button on one of the SC pages does nothing when clicked. The flow stalls there, and the prior-year tax and installment amounts the user typed are not saved to the return. Pressing the button should save the page and move on, as it does elsewhere.

In the designer code of one SC page, `cmdJALVOTIXSaveandContinue` gets its size, tab index, text and theme settings, but nothing subscribes to its Click event. Clicking it raises an event nobody handles, so the page neither saves nor navigates. That explains why a return with an `sc_2210` row never gets past the SC 2210 sequence. The fix is to hook the button to `cmdJALVOTIXSaveandContinue_Click` in the designer's InitializeComponent. I still need to check that this handler exists in the page's code-behind with the usual save-then-advance logic, and that it is not also subscribed in a constructor or Load handler, which would make it fire twice. I could wire it in code-behind instead, but keeping it next to the button's other designer settings is easier to find and matches where the control is set up.

The test should drive the real shell. Seed a return with `sc_90per_tax` of 3300, open the state tax summary, and click Save and Continue twice. Check that the pages come in order: OLTSTSC2210Eligible, then OLTSTSC2210Reasons, then OLTSTSC2210Underpay, then OLTSTSCPDFForms. Along the way, enter 3000 as the 2002 tax, tick `chkLowerPenaltyInd`, and enter 750 for the April and June installments. At the end, assert that `sc_2002_tax`, `sc_apr_esttax` and `sc_june_esttax` in `sc_2210` hold exactly those values. That pins both navigation and persistence, so it fails if the click is swallowed or if the save step is skipped.